Several methods in TriangleController, and in related helper and graph code, store a result in a temporary local only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its expression directly, with behaviour unchanged.

In TriangleController, GetPathForTriangle converts the triangle position to a grid coordinate and calls GameplayState.GPS.Graph.FindPathToDestination. It puts the result in a local named path and returns it. The corner-sorting method does the same with a local named sorted, which holds the array produced by ordering allCorners by distance to touchPoint. Neither local is used for anything else, such as logging or a null check. Returning the expression directly is purely cosmetic. The same pattern runs through other files, for example IsFlipped, IsTriangleMoveBomb and the Sprite.Create returns, so I'm handling it as one consistent sweep. I'm not turning these into expression-bodied members, because other statements come before the return in all of them except IsFlipped(int x, int y), and that form would change more than the pattern requires.

The call arguments, the ordering lambda and the ToArray call stay exactly as they are. The evaluation order and the return types are unchanged too, so there are no edge cases to consider. A test only needs to confirm that path lookup and corner ordering give the same results as before. The existing gameplay tests, if there are any, probably already cover this.